When the HWCONFIG project converter reads an ISP ini file, slots of module type 0x58C1 or 0x5901 come through without their I/O layout: input/output addresses and counts stay at zero. Those modules should get their configured addresses and counts like the other I/O module types.

The slot-reading loop checks `slotKey` and, for module types it knows, reads InputAddr, InputCount, OutputAddr and OutputCount from the slot's ini section through `ini.ReadInteger` with a default of 0. Each `item` is then appended to `ispIniInfo.SlotInfoList`. A slot whose key matches none of the branches is still added, but its I/O fields are never set. For 0x58C1 and 0x5901 that means the converted project probably shows these modules with no address space.

I'll add one more `else if` for these two keys, chained after the existing branches and before the `SlotInfoList.Add` call, so it doesn't disturb the earlier cases. It reads the same four keys with the same defaults, so a section missing a key still falls back to 0 as it does elsewhere. I'm not folding this into an existing condition because I haven't confirmed that branch reads exactly these four fields. Matching is exact string equality, so the hex text must match the ini, including the "0x" prefix and the case. A test should load sections with both keys and check that all four values come through, and that a section missing a key gets 0.